The map can be shown, but it cannot be driven. There is no way to pan it by a finger drag, pinch-zoom it, zoom around a tapped point, jump to a given centre and scale, or work out the scale that fits a geographic box on screen, with or without the screen's current rotation. Overlays also have no way to place a geo point in a 3D viewport's pixels. Every touch handler and locate feature needs these, and each one needs the same behaviour: the grabbed point stays under the finger, and zoom stays within the scales the map data supports.

Today this class holds a Screen and has Moved, Zoomed and ViewChanged events with a Raise helper. Screen has everything needed to change the view: SetView(centreLong, centreLat, scale), MapCenterLong/Lat, MapScale, and ConvertScreen2DToGeoCoordinate. Nothing builds gestures on top of them, so each caller would have to do its own pixel-to-geo arithmetic. I want one set of view operations here that keep the events consistent.

For panning, the obvious shortcut is to turn the pixel delta into geo units with PixelsPerLongUnit and shift the centre. That ignores the screen's roll, and any tilt, so a drag on a rotated map would slide the wrong way. I'll anchor it geometrically instead. I convert the finger's previous pixel (x − dx, y − dy) and its current pixel to geo coordinates, then move the centre by their difference. The point that was grabbed then ends up under the finger whatever the projection. A two-argument overload uses the screen centre, so it needs Map2DScreenCenterX/Y on Screen. A pan raises Moved and ViewChanged but not Zoomed.

Pinch uses the same idea. I record the geo point under the old midpoint, apply the new scale, and then shift the view so that point sits at the new midpoint. MapScale is metres per 100 pixels, so a spread factor of 2 means dividing the scale by 2. The shifting step is a private helper that raises Zoomed, Moved and ViewChanged. Zooming at a point is just a pinch whose two midpoints are the same pixel, with the factor current/target. The target is clamped before it is turned into a factor, so the ratio never carries an out-of-range scale. Clamping runs from TeleRule.Levels[0].MinMapScale to the last level's MaxMapScale. This relies on Levels now holding LevelInfo entries instead of ints, and the code that read a level as an int has to change with it. One thing to note: a pinch that hits the clamp still raises Zoomed even though the scale did not change. That is acceptable for now, but listeners should not assume it.

Fitting a box rotates each corner's offset from the centre by the roll angle, but only when `rolled` is set. Latitude is first multiplied by Screen.LAT_STRETCH so both axes are in longitude-equivalent units. I take the largest absolute projections as half-width and half-height. The scale is the larger of the width and height ratios to MapScreenWidth and MapScreenHeight, times METERS_PER_LONG_UNIT × 100, and then clamped. The result comes back in a small ScreenInfo struct on Screen so that callers can preview a view before applying it with LocateAndZoom. An overload takes an explicit centre so a box can be fitted around a point that is off its middle. A box with zero size gives a scale of 0, and the clamp lifts it to the finest level. That is the right result for locating a single point.

For overlays drawn with a 3D camera, I wrap Screen's geo-to-3D conversion and scale the result by viewport height over MapScreenHeight. An optional rounding step snaps sprites to whole pixels so they don't shimmer.

Tests should check several things. After a pan, the geo point that was under (x − dx, y − dy) converts back to (x, y). A pinch with factor 2 halves MapScale and keeps the midpoint's geo point fixed. Scales beyond either end are clamped. For a fitted box, every corner projects inside the screen and at least one edge touches. With `rolled` at a quarter turn, width and height swap roles. Each operation also needs a check on which events it raises.